Feature licences and firmware update packages can't be stored and listed on the device today. Resolving the storage for them from the container fails. The app needs both available as shared services, next to the order and backup storage, so downloads can be kept, listed and removed.

The storage module registers the cloud report, order and backup storage as single instances, plus the blob cache and file system built on the internal storage's files directory. FeatureStorage and FirmwareStorage now exist, both deriving from StorageBase. Feature storage caches its parsed feature list under a lock and, when a download finishes, turns the downloaded features into an order through IOrderStorage. Nothing registers either class yet, so anything asking for IFeatureStorage or IFirmwareStorage can't be resolved.

I'll register both as SingleInstance, in line with the neighbouring registrations. Feature storage also needs a single instance because it keeps that cache, and separate instances would hand out stale lists. Its constructor needs IOrderStorage, which is already registered here. It also needs IKbfParser, ILicenseDataParser and IInstalledLicensesStorage. I still need to check where those come from, since the tests also register the Kbf and LicenseData modules. A test should build the container from these modules and resolve both interfaces, checking that repeated resolves give the same instance.